The Avizo2D plugin's port checks throw an ArgumentOutOfRangeException that doesn't say which port is wrong. Its parameter name is the message text. Also, once the plugin is disposed, it still reacts when host acquisition jobs change state. The exception should name the port that failed (Avizo or Maps listening port). A disposed plugin should stop following the host's jobs, so no stale job state changes reach listeners.

Both the settings class and the configuration class validate listenAvizoPort and listenMapsPort against IPEndPoint.MinPort and MaxPort. They throw with the single-string ArgumentOutOfRangeException constructor. That string is taken as the paramName, so ParamName holds the whole "Maps listening port is not between…" sentence and the message is generic. I'll switch both sites in both classes to the overload that takes nameof(listenAvizoPort) or nameof(listenMapsPort) plus the formatted message. The wording stays the same. A test sets bench.Configuration.DefaultMapsPort to 70000, which is above IPEndPoint.MaxPort. It starts the plugin without storing settings and asserts that ParamName is exactly "listenMapsPort". That pins the parameter name, not the message text.

For disposal, the plugin probably subscribes to the host's AcquisitionJobs events and relays them through RecipeService.JobStateChanged, but never unsubscribes. I need to find where that handler is attached and detach it in Dispose. It should still be safe if Dispose runs twice or the plugin never started. The test counts JobStateChanged raises. It starts a TilesetRecipeProcessingJob, disposes the plugin, then completes the host jobs, and expects exactly one change: the start, and nothing from the completion that follows dispose.